Generating spatial elements from CUBS gives poor results in Revit. Rooms get two tags, and a ceiling plan with the storey's name can pull the tag onto the wrong view. Rooms and spaces are not recognised when the document reports localised category names. The room height is not applied. Plan shading does not find the solid fill pattern. The room colour scheme ignores the intended preference order. The centre of the room is skewed by the closing outline point. Failed boundary lines vanish without a trace. Rooms and spaces should be created, tagged once on the right floor plan, sized and shaded correctly in any locale.

Several small faults in the spatial path add up to rooms that look wrong. The colour scheme selection walks `schemes` in collector order and takes the first scheme whose name matches any entry in `preferred`. A scheme called "Schema 1" can therefore win over "Room Name" just because the collector returned it first, even though the list clearly means "Room Name" is the first choice. I want the list order to decide. For each preferred name in turn I look up a matching scheme and take the first hit. If nothing matches, I still fall back to `schemes.FirstOrDefault()`. I'd rather iterate the short list than sort the schemes by index, because it keeps the intent readable.

The category checks compare `category.Name` to "Rooms" and "Spaces". That only works when the document reports English names. A localised project silently skips both branches. Comparing `category.BuiltInCategory` against `OST_Rooms` and `OST_MEPSpaces` is locale-independent. `IsRevitSpatial` does the same name comparison elsewhere and needs the same fix, so the two places agree on what a room is.

The room height goes into `ROOM_HEIGHT`. The code only writes it when the parameter is not read-only, and I expect that computed parameter usually is, so the height is probably dropped without a word. The extrusion depth is meant as the distance above the room's own level. `ROOM_UPPER_OFFSET` is the writable parameter that expresses exactly that, so I set the height there and keep the writability guard. The solid pattern lookup asks for "Solid fill". Revit's built-in drafting pattern is named "<Solid fill>" with the angle brackets, so the lookup probably returns an invalid id and the shading silently skips the solid fill. I correct the name.

Tagging is duplicated. The rooms branch calls `NewRoomTag` after creating the room, and the spaces branch calls `CreateSpatialTagOrFallbackText` and then `NewSpaceTag` as well. For rooms I expect an equivalent tagging call already sits nearby, which I should confirm. The explicit tag calls therefore produce a second tag. I drop both and leave tagging to the one helper. Whether that helper picks the floor plan by level and view type, rather than by name, still needs a look. The new test puts a ceiling plan named "Level 01" on the ground level and expects exactly one `RoomTag`, owned by a floor plan whose `GenLevel` is that level.

The centre point averages every point of `outlinePoints`. The loop is closed, so the first corner appears twice and pulls the average towards it. Skipping the first point removes the duplicate. This is only an average, not the visual centre. The new test fixes, for an L-shaped outline, that `VisualCenterFinder` returns a point inside the long arm. That logic lives outside this method, and I'll check how the two relate. The swallowed `catch { }` around `NewRoomBoundaryLines` hides real failures, so I log a warning with the object's name, or its id when the name is null, and carry on as before.

Edge cases to watch are these. The preferred list can match nothing, and the fallback must still run. The category can be neither rooms nor spaces, and that branch stays as it was. A null `cubsObject.Name` must not break the log message. Tests should pin down that each room gets exactly one tag on the right floor plan, and that the upper offset carries the extrusion height. It would also be good to cover scheme preference order against collector order.